The RALBETO data-access classes each pair every column-name constant with an SqlDbType type constant. That doubles the size of every table's declaration block and adds a second place where schema knowledge has to be kept in step with the real database. Nothing appears to rely on the type constants any more. I want this dead weight dropped from the Orders class and its sibling table classes, keeping only the field-name constants, so the declarations stay short and nothing can drift out of step with the real database.

Today the Orders class declares, for each column, a FieldName constant holding the column name and a FieldType constant holding its SqlDbType. Examples are Int for OrderID, DateTime2 for OrderedDate and OrderCheckoutDate, VarChar for the text columns, and Bit for OrderInactive. The sibling classes for Employee, Config, Company, ProductException, Product and ProductLocation follow the same pattern. The name constants are probably what the query helpers and callers use to read columns out of DataRows. The type constants look unused, and they are a liability because a column type change in the database would leave them quietly wrong.

I plan to delete only the FieldType constants and keep every FieldName constant unchanged, so any code that reads columns by name keeps working. I am not wrapping them in a shared schema description or generating them from the database. The simpler fix is to remove what nothing needs. Before deleting, I still have to search the whole project for each FieldType identifier, including parameter building in GetDataRow and GetDataTable, in case some call passes one into an SqlParameter. If one does, that call needs an explicit type or an inferred parameter instead.

The same cleanup pass also removes an unused ReceiveIgnoreMissing convenience overload in Receiver_General and trims a couple of tests. The verification is that the project still compiles with no references to the removed constants. The existing upload tests, which count rows in RALBETO's Orders table by OrderID, should still pass, confirming that reads and writes through these classes behave as before.